When I set up a first-win ("ready to win") battle royal, the match is not held at the venue I picked in the battle settings. Battle royals should always use the chosen venue, the same way normal matches do.

Set_MatchSetting_Rule computes ms.arena through GetVenue(rule, venue config value). GetVenue evidently lets certain MatchType rules bring their own venue, which is what deathmatches need. In battle royal mode, though, rule is really a BattleRule_BR index cast to MatchType. A value like ReadyToWin can therefore land on a MatchType that GetVenue treats as a deathmatch, and the configured venue gets overridden.

I could teach GetVenue about battle modes, or translate BR rules into real MatchTypes. But GetVenue receives the rule and the venue value, not the mode, and the mix-up happens at the call site. So I'll pass MatchType.Normal whenever mode is BattleMode.BattleRoyal, and leave every other mode exactly as it is. The same guard covers the other BR rules too. The remaining fields in that block, such as ring and referee, still read the config by mode and rule as before.

The test boots a fresh save directory and selects BattleRoyal with ReadyToWin. After resetting the config values and calling Set_MatchSetting_Rule, it asserts two things. BattleRoyalKind must be WinFirst, which proves the rule was read as a battle royal. The arena must equal the configured VENUE value.